The comments in the widget redraw code still carry internal tracker ticket prefixes (DRDATA-…). Those references mean nothing to anyone reading the source without access to that tracker, and they clutter the explanation. The comments should explain why each step happens in plain language, without ticket tags. The same cleanup is being done across the add-in's other source files.

RedrawObjects walks over the widget keys. For each table whose Init succeeds, it raises RaiseBeforeWidgetDraw, draws through exTableFactory, and then reapplies the in-memory quick filters by calling ReApplyTableFilter on the list object. Its finally block calls TryProtect and always raises RaiseAfterWidgetDraw. Four comments along this path start with DRDATA-64681, DRDATA-80819 (twice) and DRDATA-67753. The text after each tag already states the intent: the pivot-cell offset for new widgets, publishing the before and after events, and applying the filters to the newly drawn table. The tags themselves add nothing a reader can follow.

The plan is to drop only the ticket prefixes and tidy the wording: "table->list" gets a colon, and the ALWAYS note says plainly that the after event goes out even when protecting or cancelling fails. I am not rewriting the comments from scratch, because their substance is correct and matches what the code does. No executable line changes, so the behaviour of the draw loop, the event order and the finally block all stay as they are. The sibling files get the same treatment, including one spot where a bare ticket number is the whole comment and needs real wording. No test is needed beyond confirming the build is unchanged. A grep for leftover DRDATA, DR- and # ticket tags is worth running.